The string getters in this file read dictionary entries through a method called ConnectPath. The name says nothing about what the call does: return the entry's string value, or the given default when the key is absent. The same problem affects the integer, number and appearance helpers across the library. I want the reads to be renamed so they describe their behaviour, with exactly the same results as today.

Each getter here, and the output-intent type lookup, calls dictionary.ConnectPath(key, default). The default is either "" or (string)null, and the call yields the stored string or that default. The behaviour is fine; the problem is the name. ConnectPath, CloneConnection for integers and ShowProject for numbers all hide what they do, so anyone reading a property has to look up the helper to know that a missing entry falls back. I am renaming the helpers rather than adding descriptive aliases next to them. Aliases would leave two names for one operation, and the unclear ones would keep being used. The rename keeps one method per value type, so ambiguous calls with a bare null default stay no more likely than they are now. The explicit (string)null casts here stay as they are.

Behaviour must not change. The tmp1 lookup passes "" as its default, so a missing key gives an empty string, not null. Its null check therefore depends only on what the accessor returns, and the rename leaves that as is. The helper definitions, probably on the cos dictionary type, need renaming, and so does every caller in the other namespaces: forms, graphics, spatial and content parsing. The widget CopyQueue call needs the same treatment. A test should pin down that an absent key returns the supplied default ("" or null) and a present key returns its value. The build must also leave no remaining call to the old names.